The RpgRuntime partial classes use cryptic abbreviated field names: `_ccTmp`, `_hsHL`, `_hcCrs`, `_crs` and `_sbPh`. Readers can't tell what these hold without tracing their use. Rename them to descriptive names so the code is easier to follow and maintain, with no change in behaviour.

In the cart scan, each nearby cart is tested by squared distance against 225, then `BatteryRule.CartBatteries(cart, _ccTmp)` fills a reusable list and returns a total. The list's count drives whether a `CartMark` is added, and the total decides whether a cart in reach counts as live, meaning above 0.5. The name `_ccTmp` hides that the list holds the cart's `ItemBattery` entries. Calling it `_ccBatteries` says what it is. I keep it a readonly field that is reused, not a local, because it is probably kept as a field to avoid allocating a list on every scan.

The rename has to reach every use. That includes this method and the similar loop in the other partial, which uses `15f * 15f`. I am also renaming `_hsHL`, `_hcCrs`, `_crs` and `_sbPh` in the same pass, so the other places that use those fields still need a look. This is a pure rename, so the check is that the project compiles and the cart markers and ready state behave exactly as before.